The test install fixture cannot yet support the new runtime-state, watchdog and installer-payload tests. Those tests need to seed an older installed runtime version than the payload, and to replace the runtime with a stub that prints chosen output and exits with a chosen code. Cleanup also depends on the real runtime being present and working, so a faked or broken runtime can leave the daemon running or make teardown fail.

Today CopyPayload always writes "1.0.0" into .installed-version, so no test can put an older runtime next to a newer payload. That case is what the upgrade-decision tests need, for example a TestInstall created with "1.1.0" whose copied payload is marked "1.0.0". I'll give CopyPayload an installedVersion parameter defaulting to "1.0.0" so existing callers keep their behaviour. For canned runtime responses I'll write RuntimeExe as a small sh script: it uses a quoted heredoc, so the output is not shell-expanded, then exits with the given code, and it is chmod +x'd.

Dispose currently shuts down by running RuntimeExe with "stop --no-keepalive". If the runtime is a stub, or its payload is broken, that call does nothing useful or errors, and the daemon survives. Instead, when DaemonPid is positive I'll Track it so it is killed along with the other started processes, and I'll drop the runtime stop call. Track must now ignore non-positive pids, because a missing pid probably comes back as 0 or -1. Tests should pin down the version-ordered upgrade decision and that teardown leaves no daemon behind.